The tracker end-to-end tests stop at adding a tracker and seeing it on the tracker page with no data. Nothing drives the entry forms themselves. That leaves untested the parts users rely on most: recording a reading after the form flags a missing required value, saving a multi-step entry as a draft and later finishing or discarding it, and editing or deleting a past entry from the history. I want phone-driven tests for each of these flows. Each should check both what the screen shows and what the user's stored readings contain.

Right now the tracker tests add a tracker from the catalogue, go back, and confirm the tile reads "Weight | StringNoData" on the TrackerView. The forms that appear after tapping a tile are never exercised. That covers required-field validation, the date picker, multi-step progress, drafts, and the history list. Regressions in those areas would pass the suite unnoticed.

Every new test has to reach an entry form first. The path is to tap ButtonAddTracker, choose a category, tap the tracker row, go back twice, tap the tile, and wait for a web field. I'll put that in one static helper, OpenEntry, rather than repeating it in each test. I also want to check persisted state, not only the screen. So a second small helper will read the current user's readings through phone.User().List(RoutesTrackers.Readings) and return JsonObjects. The assertions can then use Str, Bool and Int on them. Those accessors and the route probably already exist in the API client or alongside this work, and I'll need to confirm that.

The first test covers Weight. Saving an empty form should show "Reading kg is required." together with StringFormErrorMessage, and the alert must be dismissed. Next I type 72.5 and set the Date field to 2026-12-17. The date is entered with a "date" command aimed at the field's index from Find, because a date control can't simply be typed into. After saving, the tile should read "Weight | 72.5". There should be exactly one reading, with value "72.5", unit "kg", and a recordDate whose first ten characters are the chosen date. I compare only the prefix because the stored value probably carries a time component.

The draft test covers Exercise session, which is a three-step form. The "next" control has no unique label I can rely on. I locate it by offset from ButtonSaveDraft on the current screen. That is fragile, but it reflects the layout today. Advancing past step 2 without minutes should keep the form on "step 2 of 3" and raise the error. After entering 45 and saving the draft, the tile should show StringInProgress, and the stored reading should have draft set to true and step set to 2. Reopening the entry must bring back step 2 with 45 prefilled. Finishing with notes should clear the draft flag and keep the value. Then I start a second draft, reopen it, and discard it using the control just before ButtonSaveDraft. The app should land back on the screen showing StringNew. No draft should remain, and checking the count of 2 before discarding proves the discard actually removes something.

The history test saves 72.5 kg. It opens the tracker's detail, reaches history through the button next to StringNew, and taps the link that starts with today's date and reads "72.5 kg". It changes the value to 71, saves, and expects the link to read "71 kg" with exactly one stored reading. No duplicate should appear. Deleting uses the control just before ButtonCancel plus a confirmation. Deletion completes asynchronously, so I wait until the readings list is empty before asserting that it is. Using DateTime.Today ties the link text to the local date, so a test that runs across midnight could flake. I accept that risk.

The new code needs System.Text.Json.Nodes imported for JsonObject. The tests should pin down the validation text, draft and step persistence, prefill when a draft resumes, and that an edit updates the reading in place while a delete removes it.